The print-design code for choosing a card's front and back images uses vague local names. The side string is called `type` in the control's image-updated handler and `what` or `obj` in the view model's command. The paper dimensions in millimetres are called `a` and `b`. Readers have to trace each value to learn what it holds. The names should say what they carry, and behaviour should stay exactly as it is.

Right now the control's handler takes the sender, casts it to a string called `type`, and compares it with "front" and "back" to pick which of FrontTF or BackTF to lay out, template and adapt. On the view-model side, UpdateImageSource takes `obj` and turns it into a string called `what`, with an empty string as the fallback. That value decides whether BackImage or FrontImage is set and which side name is raised through ImageUpdatded. Below the handler, the paper size in hundredths of an inch becomes millimetres in `a` and `b`, which then feed max and min. None of these names tells you the value is a side name or a width and a height. `type` in particular suggests a Type rather than "front" or "back".

I'll rename them to `side`, `parameter`, `paperWidthMm` and `paperHeightMm`, so both ends of the event use the same word for the same value. This is a pure rename. The comparisons, the null and empty guards, the cast on sender, and the max/min arithmetic all stay as they are. I'm leaving `max` and `min` alone because their meaning is already clear. Existing behaviour tests should pass unchanged. A useful check is that both files still compile and that "front", "back" and other values still route the same way.